In buildingSpawner, each branch that picks a building copies the spawner's position component by component into a fresh Vector3 (oddly named `transformm`) before instantiating. This repeats the same boilerplate four times, clutters the spawn logic and hides its intent. Spawned buildings should still appear at the spawner's position and rotation, with the same index ranges and timer resets, but the code should be simpler and easier to read.

Right now every branch keyed on enmsp.random (1, 0, 2, 3) builds a new Vector3 from transform.position.x, y and z, then passes it to Instantiate together with transform.rotation. Vector3 is a struct and transform.position already returns a copy, so rebuilding it field by field adds nothing. The duplication is purely noise, and it is the same pattern the other spawners use. I'll pass transform.position straight to Instantiate and drop the temporary. I am not folding the four branches into one helper, even though their shape invites it. They differ in index ranges (0–6, 6–13, 13–17, 17–21, upper bound exclusive), and branch 3 also schedules returnBuildRandom1 after 0.3s, so merging them is a separate refactor with its own risk.

Behaviour should not change at all. The buildingNo ranges, the timer = delayTimer resets and the Invoke call all stay as they are. The same cleanup makes sense in DecorateSpawner, SkillOrMoney, StartEnemySpawn and EnemySpawner, which copy the position the same way, and I'll tidy the redundant AdRequest local in admobreklam1 while I'm at it. A check should confirm that a spawned building lands exactly at the spawner's position and rotation for each enmsp.random value, and that buildingNo stays within the expected range for that branch.